The "What's New" control in VelbeVik.Controls shows each feature again whenever its binding context changes, so the list keeps growing with duplicate entries. The feature list should show each new feature once, no matter how many times the binding context is set.

In OnBindingContextChanged, once the context is a WhatsNewViewModel, I wire up the scroll handler, set the read-later command and build a WhatsNewPopOutContext. Then I loop over popOutMenu.NewFeatures and append views. Nothing clears the earlier results, so every rebind stacks another full set of entries into _scrollerStack and probably into _features too. The existing comment even says features are appended with no clearing. The simplest fix is to clear _scrollerStack.Children and _features right before the loop. That turns each binding context change into a full rebuild, which is cheap for a short feature list. Diffing against what is already there would need per-feature identity and isn't worth it here.

I'll update the comment to say features are rebuilt. The UpdateScrollPositionHandler is still subscribed on every change, and that part stays as it is. A test should set the binding context twice and check that the child count equals NewFeatures.Count.